When the critical-flow calculation cannot find a choked state, for example for a liquid with no critical flow, getChokingUpstreamCondition returns quietly. The upstream stream keeps whatever trial pressure it reached, so callers cannot tell a failed estimate from a solved one. It should report the failure instead.

At present, getChokingUpstreamCondition iterates on the upstream pressure, and each pass calls HTFSUtility.CalculateCriticalPressureRatioAndMassFlux. If that call returns false, the method simply returns. The upstream stream is left at its last trial pressure and the caller gets no sign that anything went wrong. The loop can also run out without converging, and that probably ends the same silent way. I want both cases to end in one place. Changing the early return to a break sends the flux failure to the end of the method, and a single throw there carries Resources.MethodFailed with the method name. Only the converged branch keeps its early exit. That is cleaner than adding a second throw inside the loop, and it covers non-convergence as well.

The method needs the AHResources namespace, and its summary should say that it throws. Callers that relied on the silent return still need a look. The test should pin the liquid case: water at 10 and 2e5 with an empty upstream stream must throw rather than return.